Stopping the sample sounds for one volume group, such as "Voice", also stops samples on other groups' buses that happen to come earlier in the list. Only the named group's samples should stop, so previewing one slider doesn't cut off the others.

Right now `StopAllSamples` walks the group references and calls `stopAllEvents` on each bus's Examples sub-bus before it checks the group name. Only afterwards, when a group name was given and the stop returned OK, does it re-read the path and break if the path contains the name. So every bus visited before the match gets silenced too, which is exactly what the old comment admits. I'll move the filter ahead of the stop. When `groupName` is not blank and `busPath` does not contain it, I `continue` before building the sub-bus path. With no group name, every bus is still stopped.

I'm dropping the break rather than keeping it after the filter. That way every bus whose path contains the name gets stopped, not just the first. The check runs on the plain bus path, before "/Examples" is appended, so the sub-group name can't cause a false match. A test should start samples on two buses, for example score and voice. After `StopAllSamples("Voice")`, the voice sample should be stopping or stopped while the score sample is still playing.